The multi-function button and its four option buttons (menu, inventory, loupes, diary) stay on screen no matter what the interface is doing. When the interface hides its controls, for example while the inventory bar or the in-game menu is open, these buttons stay visible and can still be touched. They should belong to the interface's overall controls, so that they show and hide with the rest of it and never float over screens they don't belong to.

Right now MultiFunctionButton creates the parent button and each MFAB child through the short GuiTexture overload. That gives them no parent, so each one needs a NoDestroy component to survive scene loads. Because they sit outside any interface object, the InterfaceManager's showing and hiding never reaches them. The caller already has the InterfaceManager im, and the swipe bar being added in PlayInterface follows the same pattern: it is created under im.overallInterface with the longer GuiTexture overload and a true flag. So I'll have MultiFunctionButton take the overall interface object and build the parent button and its option children under it with that same overload and flag. The call site will pass im.overallInterface.

I'm dropping NoDestroy because it is probably redundant once the buttons are children of the overall interface, assuming that object persists across scenes itself. That needs a check. I also need to confirm what the true flag means in GuiTexture, since it presumably controls keeping the world position or parenting behaviour. The alternative would be to leave the buttons unparented and toggle them manually wherever the interface hides. That spreads state around and would drift out of sync, so parenting is cleaner.

A test should hide and show the overall interface and assert that the parent button and all four option buttons follow. It should also check that the buttons survive a scene change, and that ParentTouchButton.childButtons still maps each action to its option in enum order.